The test suite does not yet cover two things a user depends on. First, after the indoor and outdoor units are placed and piped, the flow strip in the main window should move on to its Check step. Nothing confirms that it does. Second, the indoor unit dialog offers each model's remote controllers and its standard wired controller. When a user picks a remote, both the chosen remote and the wired controller should survive a save and reload of the project. Both need regression tests so they stay working.

The flow strip is driven by FlowChartCommon, which keeps its flow chart in the static mFlowChart, meant for the one main window a program has. The tests open a fresh FrmMain each time, so a flow chart left over from an earlier test would probably still point at a disposed window. Before opening the window in the outdoor-unit test, I clear mFlowChart through reflection so the new window builds its own, as it would at startup. I prefer that to adding a reset hook in product code only for tests. The main window is also gaining a FlowChartCommon.Action(FlowAction.IDUS) call after indoor units are placed, which is what should let the strip advance. After the outdoor model check, I assert that the "other_Cal" item on "toolStripFlow" is enabled.

For controllers, I extend the existing room test. After the room's dry-bulb checks, I reopen FrmIDAC by double-clicking just inside the chosen unit's origin. A WhenShown hook reads the items of cmb_Telecontroller (the remote) and cmb_Remote (the wired one) as IdacController customer names. It then selects index 1 of the remote and clicks OK through kbOK_Click. If the form is still visible, probably because validation failed, the hook sets Cancel so the test cannot hang on a modal dialog. Outside the hook, I assert that the lists are exactly an empty entry plus "RC-1", and an empty entry plus "WC-1". That pins the blank first choice and which controllers the fixture model carries.

Showing the right choices is not enough; they must persist. I save currProject to a uniquely named .ghs file in the temp folder with FileMag.SaveProjectWithPath, read it back with FileMag.ReadProject, and take the single floor, room and indoor view. Its IdacControllerList should hold both "RC-1" and "WC-1". I sort the names first, because the order of the stored list is not what the test is about.

Single() throughout catches stray duplicates made by the double-click or the reload. The temp file name uses a GUID so parallel runs do not collide.